Seeding the database currently tries to switch the SQL Server instance's authentication mode by writing to the server's registry, and it hides any failure. Seeding should stop changing server-wide configuration and leave the authentication mode as the administrator set it.

Right now, before the seed creates its SQL login, the code runs xp_instance_regwrite through context.Database.ExecuteSqlCommand to set the LoginMode value under the MSSQLServer registry key to 2. It wraps the call in an empty catch, so a refusal or missing permission simply passes without notice. The reason for the call is clear: it lets the new SQL login sign in. But the application's seed has no business rewriting instance-wide settings. When the call does succeed, it also affects every other database on the server, and the change usually needs a service restart anyway.

I remove the call entirely rather than making it conditional or logging its failure. In its place I add a short comment saying the login works only where SQL Server authentication is already enabled. The per-statement try blocks that follow keep their behaviour, so the seed data is still saved. A test should confirm seeding completes without issuing any registry write.